The PDF report generators in PurchaseManager.Utilities no longer build against the PDFsharp version the project is moving to. The font-style enum and the image-from-BitmapSource factory they call have changed. Footers and thumbnails should compile and render exactly as before.

Each report generator here draws a centred Verdana 10 footer. It passes XFontStyle.Regular to the XFont constructor and turns thumbnail BitmapSources into XImages with XImage.FromBitmapSource. After the PDFsharp upgrade, the font constructor expects the renamed XFontStyleEx enum. XImage.FromBitmapSource is probably no longer available in that form. Both calls break the build in this file and in several sibling generators, including the shared static fonts in another class.

For fonts, I switch to XFontStyleEx with the same member names: Regular, Bold, Italic. Sizes and families stay the same. For images, I call a single helper, XImageFromBitmapSource, at every site rather than repeating the conversion inline, so that any fix to that conversion happens in one place. Where the helper lives and how it converts still needs a look. The ThumbnailByteArray null/empty guard stays as it is. A test should render a report that has a thumbnail and check that the image and footer still appear at the same rectangles.